The code that parses a menu item's handler string (for example "Some.Namespace.Class.Method, AssemblyName") and runs it stores the fully qualified class name in a variable called `namespaceName`. It passes that variable on to the helper that finds and calls the method. The name is wrong. The value is a type name, the class's namespace plus the class itself. Readers take it for a bare namespace and think the lookup searches a namespace rather than one type. Please name it for what it holds, both in the parsing code and in the helper's parameter. Behaviour should stay exactly as it is.

The handler string is split on commas. The first token is then split on dots, and the last piece becomes `methodName`. Everything before it is rejoined with dots into `namespaceName`. That value goes to `Tool.doHandler`, which calls `executingAssembly.GetType(namespaceName, false, false)` and, for the instance path, `executingAssembly.CreateInstance(namespaceName, false)`. Both APIs expect a full type name, so the variable already holds a type name, for example "Zallara.Foo.Bar" and not "Zallara.Foo". The mislabel matters because someone changing this code might "fix" it by adding a class name to it, or document the handler format wrongly.

I'll rename it to `typeName` everywhere it appears. That covers the local in the parsing method, the arguments in both assembly loops (the unfiltered one and the one filtered by `FullName` or simple name), the `doHandler` parameter, and its two uses inside. `doHandler` is private static, so no caller outside this class can rely on the parameter name. I could also split the name into separate namespace and class parts. That would only add parsing the lookup doesn't need, since `GetType` takes the joined form directly.

Behaviour must not change. The case-sensitive, non-throwing lookup stays. So do the comma handling for assembly matching and the fresh instance per click. One edge case stays as it is: a handler with no dot produces an empty type name, which `GetType` handles the same either way. Nested types would need "+" rather than "." and are not supported, before or after. I should search the project for other uses of the old name near this code. A test only needs to confirm that a handler naming a known static method and a known instance method still gets called, with and without an assembly qualifier.